Changes to promotion volume ranges are not recorded in the synchronizer's SQL log, so other sites never receive them. Each insert, update or delete of a range should be logged under its table and company. If logging fails, the operation should fail rather than silently diverge.

Today TPromocionVolumenRango writes its rows through Insert and the other overrides, and nothing reaches Bitacora_SQL. TBitacoraSQL now collects statements with Add and writes them in Guardar through the synchronizer's own connection. I want two small private helpers in the class. The first, Condicion_Insertar, gives the key condition on Emp_Id, Promocion_Id and Rango_Id that the log keeps for the row being inserted. The second, Bitacora_sql, takes a statement, logs it under "Promocion_Volumen_Rango" with the range's Emp_Id, and sets Concepto to the class name. I build a fresh TBitacoraSQL on every call because Guardar keeps entries that failed to write, and a reused instance would replay old statements.

The log runs on a separate connection, so it is not atomic with the range write. That is why Bitacora_sql throws on failure: the caller's Try can then abort and report the error. The condition concatenates the ids directly, which is probably fine only if they are numeric, and that still needs a look. The _Bitacora field must also exist in the class. Insert, and likely the update and delete paths, still have to call these helpers. A test should check that saving a range leaves one Bitacora_SQL row with the right table, company and concept, and that a failed log write makes the operation fail.